The rights enumeration in OPUS.Main does not compile. A fragment of an explanatory note has ended up on the EndreBrukerinstillinger member instead of in its comment. Restore a valid declaration that builds, without changing any member's value.

Right now the EndreBrukerinstillinger member reads as Modify followed by a parenthesised phrase and a full stop, with no comma before Page1. The compiler treats the parentheses as an invalid initializer, and the missing separator breaks Page1 as well, so the whole enum fails to build. The comment for the frmRptTHD Page1 entry ends with "single right, Yes," and a dangling comma. That shows where the phrase "(every bit of the short is taken)" was meant to go. It explains why Page1 reuses the Yes bit rather than getting a new one.

I could simply delete the stray text. I prefer moving it back to the end of the Page1 comment, because the note is the only stated reason for the aliasing. Then I end the EndreBrukerinstillinger line with a comma so Page1 = Yes follows correctly.

Values stay as they are: EndreBrukerinstillinger remains Modify and Page1 remains Yes. A test should confirm that the project compiles and that both members equal those rights.